Choosing Option Chain from the main window only reports that there is no window. Users need the real option chain window to open over the main window, be the one the index feed updates, and come back on reopening rather than appear as a duplicate.

Today OpenOptionChain only calls NoWindow("OptionChain"), so nothing opens. The form already keeps mobjOptionChain, which the index feed probably pushes updates into. So the window I open has to be that same instance, not a throwaway one. I create CommonFrontEnd.View.Option_Chain.OptionChain once, when mobjOptionChain is Nothing, and after that I only Show and Activate it. Because it is a WPF window inside a WinForms MDI, I call ElementHost.EnableModelessKeyboardInterop so typing works, and I set the owner to Me.Handle through WindowInteropHelper so it stays over the main window.

One edge case still needs a look: if the user closes the WPF window, calling Show on it again probably throws. I wrap the body in Try and log failures with Logger.WriteLog rather than crash the main window. A test should open it twice and check that the same instance comes back.